A PvP opponent's fleet shows the wrong ships and captains whenever some ship slots are empty. The ship and captain lists seem to hold only the active ships, packed together, but the lookups treat them as if they had one entry per slot. Looking up slot N should return the Nth slot's own ship and its battle, adventure and trade captains, whatever the gaps before it.

Right now GetShip, GetBtlCap, GetAdvCap and GetTradeCap check IsActive and IsActiveShip( nIndex ), then read m_arShip, m_arBP, m_arAP and m_arCP at the raw slot index. That only works if those arrays keep one entry for every slot. I think they are compact and hold only the active ships in slot order, so a gap shifts everything after it: slot 2 with slot 1 empty reads the wrong ship, and the last active slot can run past the end of the array. I still need to confirm this against where the arrays are filled.

The fix maps a slot index to a position in the list by counting the active slots below it with IsActiveShip. I'll put that count in a small private helper and use it in all four getters, so that they stay consistent. Every getter already returns null for an inactive slot before indexing, so the helper only needs to handle active slots. GetBtlCap keeps its rule that a captain with ID 0 gives null, while the other two captain getters return their entry as is. It calls the helper twice, which is cheap. A test should build a fleet with a gap, such as slots 0 and 2 active and slot 1 empty. It should check that slot 2 returns the second list entry for the ship and all three captain kinds, and that slot 1 returns null.